The sync page no longer compiles against the updated business-objects library. The sync phase steps it refers to (initializing, done, media server sync, diffing configurations, writing to database) now go by different names, so the build breaks on every spot that checks or shows a phase. The page has to work with the current phase names and keep its behaviour: the same progress bar stages, the same status text, cancel handling that still lets the final update through, and the sync-active flag cleared when sync ends. Several other pages need similar fixes for the same library update.

The sync page reacts to progress updates by checking `args.Phase.Step` against members of `Phase.PhaseStep`. After a cancel request, every update except the done step calls `CancelButton_Click` again and returns. The done step itself stores the delta before any UI work, because `GenerateReport` reads it, and later sets `Enterprise.SyncIsActive` to false. The other steps each move the overall progress bar through `Invoke`; for example, the diffing step sets it to 90, or 95 when `DataSource.Commit` is false. The page also uses the initializing and writing-to-database steps, through `ConvertToString()`, to build `OverallPhaseStatusText`.

Those old member names no longer exist, so none of these references compile. The mapping seems direct: Initializing becomes Initialize, Done becomes Finish, MediaServerSync becomes Read, DiffingConfigurations becomes Synchronize, and WritingToDatabase becomes Commit. I am keeping every branch exactly as it is and only changing the step each one tests. I could restructure the handler, for example into a switch or a table from step to percentage, but that would mix behaviour changes into a rename. The other pages hit by the same library update are also getting minimal fixes: fully qualified names, the new casing of `WorkflowType` members such as `SMSInbound`, and the array argument for `BrowseEntityCollectionDialog`.

The mapping is the part that can go wrong quietly. The terminal step matters most. If Finish is not really the old Done, then after a cancel every update is swallowed, no final status ever appears, and `SyncIsActive` stays true. I still need to check whether the new enum has steps with no old counterpart, or has split a step in two. Such a step would fall through every branch and leave the progress bar where it was, which is harmless but worth knowing. `ConvertToString()` now runs on Initialize and Commit, so the status text may read differently. I should check that the resource strings behind it still make sense inside `SyncOverallPhaseText`.

A test should feed the handler a progress update for each step and check the progress bar value in both states of `DataSource.Commit`. It should also check that Finish stores the delta and clears `Enterprise.SyncIsActive`. A second case should set `mCancelRequested` and then confirm that non-Finish updates only re-trigger cancel, while a Finish update still produces the final status.